The enum member names used when building carrier shipments are inconsistent. The same idea is spelled differently for each carrier and each enum: a bank-transfer payment, a domestic shipment, a third-party payer and a cash payment each have several unrelated names. Some names are misleading, such as a shipment type called "List". This makes the WF-MAG-to-FedEx mapping and its siblings hard to read and easy to get wrong. The names should be uniform and descriptive across carriers. What each shipment actually carries must not change.

The FedEx conversion builds a shipment record from a WF-MAG document. The COD record is created with FormaZwrotuPobrania.NaPrzelew, set twice because the initializer overwrites the constructor arguments. The payment form is FormaPlatnosci.Bankowy. A third-party payer is copied only when konto.Placi equals RodzajPlatnika.KontrahentTrzeci. The shipment type is RodzajPrzesylki.List. The TBA, Delta, DHL and SELLO FedEx mappers express the same concepts with yet other spellings, such as przelewbankowy, BankowoKwota, OplataBezposrednia and PREMIUM_DOMESTIC. The enums are being renamed together to a shared vocabulary: Przelew, Gotowka, Krajowa and Trzeci. This file has to follow, or it stops compiling.

I prefer a straight rename over keeping the old members as obsolete aliases. Aliases would leave two names for one value, which is exactly the confusion I want to remove. The risky part is meaning, not syntax. I probably intend each new member to carry the same underlying value as the old one, but I still need to check the enum definitions. This matters most for RodzajPrzesylki.List becoming Krajowa, because the name change looks like a change of shipment type. I also need to check whether any of these enums are persisted or exported by name, through ToString, XML or a settings file. If they are, stored data or generated files would change, and that needs a mapping or a migration. StatusAplikacji.OK.ToString() in the status line is untouched. The bank-account fallback, where the settings' account wins only when it is not blank, also stays as it is.

Every other use of these members across the solution has to be updated at the same time, including the other mappers, the settings defaults and the history or notification models. A test should build a record from a sample document and pin down several things. The payment form, shipment type and COD return form should equal the values produced before the rename, numerically and in the exported output. The payer should be copied only for the third-party case. The settings' bank account should be used when it is non-blank, and the account's own number otherwise.